Other players see a character's outfit only as it was when they joined. If the owning player later changes head, torso, pants, boots, bag or extras, remote clients keep showing the old pieces. Remote copies of a character should pick up outfit changes as they happen, so everyone sees the same look.

Right now `Spawned` calls `Initialize`, and the visuals come from `Apply`, which calls `ShowOnly` for each slot list using the `current*` indices. Nothing re-runs `Apply` on a proxy when those networked indices change after spawn, so a remote copy stays frozen on whatever was applied first. The state-authority side presumably calls `Apply` itself when it edits its own customization, so it is unaffected.

I'll override `Render` and have it skip the state authority and anything not yet `loaded`. Each time `Apply` runs it will record the indices it used, and `Render` will call `Apply` again only when one of the six `current*` values differs from what was last applied. That keeps the per-frame work to a few int comparisons. Change callbacks would be an alternative, but that means editing how the properties are declared. The recorded values start at -1 so the first check after loading always passes. A test should change a slot on the authority and confirm the proxy shows the new item and hides the old one.